The top menu overlay built for scenes has no store offer button, so the offer entry point and its countdown of remaining time never appear in the top menu. The overlay should include a clickable offer button with its remaining-time label, wired into the menu.

Right now the top menu builder creates Root_TopMenu with UIOverlay_TopMenu, the back button, the title and the currency and energy groups. Each group gets its label bound through SceneBuild.Set. Nothing creates an offer view, though, and the menu's offerButton field is left unset. Any code path that shows or hides the offer through the menu probably has nothing to act on, or hits a null reference. The offer view model also has no RemainingTime text to write its countdown into.

I'll follow the pattern the energy group already uses. I'll create a StoreOfferTopMenuViewModel under root named "Offer" and give it a child TextMeshProUGUI named "RemainingTime" bound to its RemainingTime field. I'll add a Button whose onClick calls offer.OnClick, then assign the offer to the menu's offerButton. All of this happens before root.SetActive(true), so the components are wired before any activation callbacks fire. The header comment needs updating too. A test should check that offerButton is non-null, that RemainingTime is bound, and that clicking the button reaches OnClick.